On the LCD section of this form, the four note text boxes (TxtLcd1Note through TxtLcd4Note) and the "浏览" browse button are live as soon as the form opens, next to their Lcd checkboxes. Users can type notes or browse before any LCD option is chosen, and that suggests input the form may not use. These inputs should start out inactive, so the form's first state shows clearly that nothing is selected yet.

Right now the designer code sets only Name, Size and TabIndex on TxtLcd1Note to TxtLcd4Note, so each box takes the default Enabled value of true. BtnLcdbrowse is set up the same way, with text "浏览", UseVisualStyleBackColor and a Click handler bound to BtnLcdbrowse_Click, and it is also enabled by default. Each note box sits beside an Lcd checkbox (Lcd1checkBox, Lcd2checkBox and so on). That layout suggests a note only means something once its checkbox is ticked, yet the form shows every input as ready from the start. The plan is to set Enabled = false on the four note boxes and on the browse button inside InitializeComponent, so the initial state is fixed when the form is built. The other choice would be to turn them off in the constructor or Load handler, but the designer is where each control's static starting properties live. I keep the Click wiring on BtnLcdbrowse as it is.

Starting disabled only works if something turns the controls back on. I still need to check whether the Lcd checkboxes already have CheckedChanged handlers, or whether code that loads saved settings sets Enabled, and add that where it is missing. Otherwise the notes and the browse button stay locked for good. Lcd5checkBox is in the same section but I am not giving it a note box here, so I should confirm how it relates to the browse button. A test should open the form and check that all five controls are disabled. It should then tick each checkbox and check that only the matching control becomes enabled.